The test for saving a new project answers the framework's save-file dialog with its own hand-written Application.Idle hook. That duplicates the dialog-handling plumbing and buries what the test does. It should answer the dialog the same concise way other tests do, with unchanged behaviour.

Right now the test defines a self-referencing EventHandler and attaches it to Application.Idle. On each idle it scans Application.OpenForms for a visible form whose type name is "DialogForm", unhooks itself, writes the file path into every drop-down-style ComboBox, and uses BeginInvoke to click the AcceptButton. All of that is generic "wait for a form, then act on it" plumbing. Only the ComboBox fill and the accept click are specific to this test.

The generic Answer<Form> helper accepts a callback and a type-name filter, so I can pass "DialogForm" and keep just the form-specific work in the lambda. Matching by name is still needed because that dialog type is probably not accessible to the test. I'll keep the BeginInvoke so the click fires after the callback returns rather than inside it. I still need to confirm the helper also checks visibility and unhooks after its first match, the way the inline version does. The assertion that HasLock is true after SaveProject stays unchanged. It pins down that the dialog was answered and the save went through.